In the chart's series redraw loop, the flag that decides whether a series' Line is swapped on the canvas is named `en`. The name says nothing, so readers keep misreading the loop. It should get a descriptive name, and the behaviour must stay exactly the same.

Inside the loop over series, a local `en` is set to `series.AreValuesUpdated || force`. It is used in three places: to remove `series.Line` from `MainCanvas.Children`, as an argument to `series.Update` next to `forceRedraw`, and to add the Line back when the series is visible. The comment above it already says that the Line is swapped only when its values changed or the call is forced. The identifier doesn't carry that meaning, and it sits right beside `force` and `forceRedraw`, so it is easy to mix up with them.

I'm renaming it to `swapLine` so the name matches the comment. I'm not folding the expression into each use site, because that would compute it three times and blur the link between the remove and the add. Nothing else changes: same condition, same order, same arguments. The parameter name inside `Update` probably deserves the same look later. No new test is needed. Existing chart tests should still pass, especially the case where a visible series with unchanged values keeps its Line on the canvas.